On the site operations form, right-clicking a row in either the collections grid or a flat's accruals grid opens the same reprint menu. Choosing "reprint" always prints a collection receipt for whichever collection row happens to be current, even when the user right-clicked an accrual. So the accrual the user pointed at never gets its slip, and an unrelated receipt comes out instead. When the menu is opened on an accrual, it should print that accrual's slip, the same way the accrual-creation screen prints its marked accruals. Reprinting from the collections grid should keep working as it does now.

Today `dgPara_CellMouseClick` handles right-clicks on both `dgPara` and `dgDaireTahakkuk`. It moves the current cell to the clicked row and shows `cmsMenu`. `tsmMakbuzKes_Click` has no idea which grid that happened on. It just reads `dgPara.CurrentRow` and calls `PrintTahsilatTediye(FindPrintID(...ParaID))`. That is the whole bug: a right-click on an accrual selects the accrual row, but the print reads the collections grid. The menu item has no other way to tell the two apart, so I'll remember the grid in a form-level field when the click handler shows the menu. Then the menu handler branches on it.

For the accrual branch I'll follow how frmTahakkukOlustur prints. I'll fill a DataSet from the `spTahakkukYazdir` stored procedure with `@KayitID`, taken from the current row's `DataRowView` in `dgDaireTahakkuk`. I'll load `rptTahakkukFisiKes`, feeding that result into its `spTahakkukFisi` table and `tblSite` into `tblSite`. Then I'll ask for a printer through a `PrintDialog` and call `PrintToPrinter` with the chosen copy count. A shared helper with frmTahakkukOlustur would be tidier. But that form prints a set of marked rows, and I only have one `KayitID`, so for now I'd rather keep the single-slip path local than reshape the other form's code. That is worth a second look later.

Edge cases. If `dgDaireTahakkuk` has no current row, the handler should return quietly, as the collections path already does for `dgPara`. Cancelling the print dialog should print nothing. The accrual branch must exit before the collections code runs, so it never falls through into a receipt. The remembered grid stays set from the last right-click. That is fine as long as `cmsMenu` is only ever shown from this click handler, which I should confirm. Separately, I'm dropping the explicit `dgTahakkuk` DataMember/DataSource assignment to `tblTahakkuk` after the binding loop in the form's setup. Before I do, I need to check how that grid ends up bound, so it doesn't silently lose its data.

For tests, right-clicking an accrual row and choosing reprint should run `spTahakkukYazdir` with that row's `KayitID` and print the accrual slip, not a collection receipt. Right-clicking a collection row should still print the receipt for that row's PrintID. A right-click on one grid followed by one on the other should send each reprint to the right kind of slip. The accrual grid in the form should still show its rows once the explicit binding is gone.